In the friend profile popup's visitor list, loading another page leaves the old paging slot behind in the layout. Only the tracking entry is dropped, so the stale slot stays visible or keeps its space. When the next page is appended, the old slot should be gone entirely, leaving at most one at the end of the list.

When a new page of visitors arrives, the code looks through LayoutItems for the existing paging slot. If it finds one, it calls LayoutItems.Remove on it and then appends the new items. That removal only updates our tracking list. The slot's object is probably still parented in the layout, so the UI keeps rendering it, or keeps its space, in the middle of the list while a new paging slot is added at the end. I need to take it out of the layout itself, not just out of our bookkeeping. RsUILayoutItem.Detach appears to do that, so I call it just before the Remove. I still need to check what Detach actually does (unparent or destroy) and whether it is safe on an item that is already detached.

The null check stays, so a first load with no previous slot is unchanged. The comment should now say that the slot is detached as well as untracked. A test should load two or more pages in a row. It should check that exactly one paging slot exists in the layout hierarchy and that it is the last child.